The HUD shows small cash, gold and XP amounts with a stray leading zero, such as "Cash: $05" or "XP: 07", and the blown-engine warning never visibly blinks. Small amounts should read naturally, and the warning should flash about once per second so players notice it.

The blown-engine indicator toggles on Mathf.RoundToInt(Time.time / 1000) % 2. Time.time is in seconds, so dividing by 1000 makes the parity hold for hundreds of seconds. In practice the indicator stays in one state for a whole race instead of flashing. Dropping the division makes it alternate every second. That is the cadence the toggle seems meant for, and it needs no new timer or coroutine. The other branch probably hides blownEngine, and I still need to check that.

The stat labels use the custom formats "$0,0" and "0,0". Those force at least two digits, so values from 1 to 9 come out zero-padded. Zero already has its own branch, so only the else paths matter here. Switching to "#,0" keeps the group separator and still prints a single digit when needed. A test should pin down that 5 gives "Cash: $5", "Gold: 5" and "XP: 5", and that 1234 still gives "$1,234" under the culture in use.